In the custom group picker list, a group name containing characters such as <, > or & is rendered as markup rather than as text. The list can come out broken or show the wrong name. Group names should appear exactly as users typed them.

The handler builds a ul of li elements by formatting each PRINOVIO_CustomGroup into a string with AppendFormat. It drops cgro.CGName straight into the anchor's text. When a name contains markup characters, the browser parses them as tags or entities. The visible label then differs from the stored name, and the surrounding anchor or span can be thrown off. The fix is to pass the name through HttpUtility.HtmlEncode before formatting. The raw text then shows literally, and ordinary names look the same as before. HttpUtility comes from System.Web, which this handler probably already references because it writes to context.Response, but the using directive still needs a look.

I am keeping the change to the name only. Remark1 inside the span and CGID in the data attribute are still inserted unencoded. Whether Remark1 is meant to carry markup still needs checking before I touch it. Encoding only the display text leaves the data attribute unchanged, so whatever choiseExam reads from it probably still works. A test should render a group named with <, > and & and check that the returned HTML holds the encoded entities inside the anchor. It should also check that a plain name comes out unchanged.